Quest steps need to switch characters to an alternate material, and characters created afterwards must follow that choice, not keep the default look. Steps also need a way to put the player's own team into a given AI state in one call.

Today mgr_obj builds a container, assigns its id, sets its info from the avatar table index and calculates its level. Nothing carries a material choice into it, so a character spawned after a quest has switched materials would come up looking different from the rest. The container side is getting its own _b_change_mtl field. I'll keep the quest's current choice as a public bool on mgr_obj and copy it onto each new container right after calc_level. Keeping it in the manager means every creation path that goes through this method picks it up, and nobody has to reapply it per character. Characters that already exist are not touched here. Presumably the quest code applies the material to them directly, but that still needs checking.

For the AI state, obj_control now has change_state_ai, which acts on the living members of the active team. I'll add change_state_ai_self on mgr_obj. It forwards to _ctl_self and does nothing when _ctl_self is null, for example before the player's control exists. Tests should pin down two things. A container created after the flag is set carries the same value. Calling the state change with no control set does not throw.